The test scene helpers cannot read back the message a message box panel displays. Message boxes they build also have no button set to answer the back key. New main-menu tests need both, for example to check that pressing a locked mission icon shows the "locked" text and to exercise cancel behaviour.

The helper class builds scene pieces for tests. Its Box helper sets m_messageTerm and one MessageBox.Button per term. It leaves m_cancelButtonIdx at its default, so the back key is not tied to any button I chose. Tests like the mission-icon one press an icon and then have to assert the shown text, such as "Win the mission before" or "Coming soon". Nothing in the helpers exposes that text today, so each test would have to dig through the panel hierarchy itself.

I'll add a small static MessageOf that takes a BaseMenuPanel. It finds the single Text child whose GameObject is named "Text" and returns its text. Using Single means it fails loudly if that naming ever becomes ambiguous or goes missing. In Box I'll set m_cancelButtonIdx to the last button index and update the doc comment to say so. That follows the common convention of a trailing Cancel or OK button. With zero button terms the index becomes -1, which probably needs a look, but every caller passes at least one term.